When a newer bill from a sender is filed into the Bills folder, only that sender's older bills from previous years go to Archive. Bills from earlier in the current year stay in Bills, so the folder keeps several statements per sender. Bills should work as FIFO: once a newer bill arrives, every older bill from the same sender in Bills should be archived, whatever its year.

Right now ArchiveOlderBillsAsync builds a yearStart of January 1 of the current year and uses it twice. Once, in the server query, as DeliveredBefore(yearStart) combined with NotDeleted. Once again when filtering, as received < yearStart. On top of that, a candidate qualifies only if it is not one of the just-filed UIDs, its sender normalizes to a key in newestBySender, and its InternalDate is earlier than that newest date. The year cutoff is what leaves same-year older bills in place. The per-sender comparison against the newest filed bill already gives the ordering guarantee I need, so the year bound adds nothing.

I'll drop yearStart entirely and search Bills for NotDeleted only. Then I'll remove the received < yearStart condition and leave the filedUids, sender and received < newest checks as they are. Without the date narrowing, the fetch now pulls envelopes for every undeleted message in Bills. That should be fine for a bills folder.

Edge cases: a bill dated exactly at the newest time is kept, because the comparison is strict. Mail from other senders is untouched, and so are other folders. The doc comment needs its "before this year" and "current-year" wording removed. The test should be renamed away from "earlier years". It should also be checked to confirm that same-year older bills get archived while the new bill stays.